In PosResize, the field holding the converted world-space point is named `pos2`, which says nothing about what it holds. The same vague name shows up in several other scripts. A descriptive name would make the screen-to-world placement code easier to read and keep consistent across the project.

PosResize scales its public `position` from the 1024x768 layout to the current screen using the `x` and `y` factors, storing the result in `newPos`. It converts that point with Camera.main.ScreenToWorldPoint into `pos2`, zeroes its z, and assigns it to transform.position. Nothing is wrong with the behaviour. The problem is that `pos2` reads like a leftover second copy of `newPos`, when it is really the world-space result. I'm renaming it to `worldPos`. It is a private field, so no inspector serialization or outside reference should be affected. That means a plain rename is enough, and I don't need to turn it into a local or restructure the method.

The same `pos2` pattern exists in Publicidade and Cat, and I'll rename those to match. Other cryptic names in the project probably deserve the same treatment, such as `teste` and `aux`. Behaviour must stay identical. A check only needs to confirm that the object still lands at the scaled, z-zeroed world point, as before.